Two member-center pages cannot be reached: the profile page and the shopping cart page fall through the dispatcher because their action keys do not match what callers send ("grzl" and "gwc"). Separately, a member who has a saved login cookie but no session is treated as logged out. Both pages should open, and cookie-remembered members should be recognised.

The dispatcher switches on Hegr.CallalorKenbest and currently matches "grzlx" for Profile and "gwcx" for BeltedorDnShoppingCar. The trailing x looks like a stray character. Callers probably send "grzl" and "gwc", and the neighbouring keys such as "xgmm", "card" and "ddgl" carry no such suffix, so I correct the case labels rather than change every caller. It is still worth a quick search to confirm nothing in the project sends the x-suffixed forms.

memisok has a comment stub, "//x", where the cookie re-login should run. Its summary already says the login cookie logs the member in again. So I call new HdhRegLogin().HdhGetLogionCookies() before the session check, letting it refill HdhAllVar.SesMem from the cookie. I should look at how that method behaves when no cookie is present. Tests should pin down three things: "grzl" reaches Profile, "gwc" reaches the cart, and memisok returns true when only a valid cookie exists.